When a cinema action finishes, the cutscene stalls. A top-level action moves the sequence's index forward but never starts the next action. A nested sub-action never runs its own exit step, and its parent advances without entering the next sub-action. Finishing an action should exit it cleanly and start whatever comes next.

This method is in CinemaAction. The first branch handles an action that sits directly in the sequence. It calls ExitCinemaAction and cinemaSequence.IncActionIndex(), and then nothing starts the action now at the current index. The else branch handles a child action. It skips ExitCinemaAction entirely, finds the parent through FindParentAction, and calls IncSubActionIndex, which probably only moves a counter. In both cases the index changes but the new action is never entered, so playback stops.

I'll fix this in the same method, not by making the index-increment methods start actions themselves. Those methods probably get called from other places too. For the top level, I'll fetch cinemaSequence.GetCurrentAction() and call EnterCinemaAction with a null third argument, guarding against null at the end of the sequence. For children, I'll call ExitCinemaAction first, then parentAction.EnterSubAction after the increment. Whether EnterSubAction handles running past the last child still needs a look. Tests should check that completing each kind of action enters its successor, and that the last action causes no null errors.